When PGXP CPU tracking is on, loads whose destination register is also the base register report the wrong address to the tracker. The value is read from the right place, but then the tracking call rebuilds the address from the register after the load has overwritten it. The tracker ends up associating the loaded value with a bogus address. This breaks precision tracking for halfword and word loads across many recompiled functions in several stages. The tracker should receive the address that was actually read, the same as the memory access used.

Each load in these recompiled functions is written as two statements. First it reads memory into a register, such as c.V0 = e.ReadU16(c.V0) or c.V0 = e.ReadU32(c.V0 - 27912). Then, when Pgxp.CpuTracking is set, it calls PgxpCpu.Lh or PgxpCpu.Lw with the register number, an address expression and the loaded value. The address expression is evaluated a second time in that call. Whenever the destination register is also the base register, the second evaluation sees the loaded value rather than the base. In this file that covers every load in the hunks I'm looking at. The one at line 236 uses V0 - 27912. The halfword loads from V0 after the V1 + V0 table index adds and after the V1 | 4 step do the same. PgxpCpu.Lh then gets the halfword value, and PgxpCpu.Lw the value minus an offset, passed in as the address. The read itself is correct, which is why nothing looks wrong until the tracker is consulted.

The cause is purely one of evaluation order. The tracking call was written as if it ran before the write-back, but it runs after. Loads whose base differs from the destination are unaffected. The load into T0 from A1 + 4 in another function is an example, as are the stores to SP + 66 and SP + 74 that follow. So I only touch loads where the destination and base coincide.

One option is to swap the order, doing the tracking call before the read. That doesn't work, because the tracker needs the loaded value as its third argument. Another option is to read the value into a temporary, call the tracker, then assign the register. That would work, but it changes the shape of every load. The simplest faithful fix is to compute the effective address once into a local, then use it for both the memory read and the tracker. This mirrors what the hardware does: the address is latched before the register is written. It also keeps the read expression and the tracked address identical by construction. The same pattern suits the other stage files that share this bug. I'll number the locals address1, address2 and so on within each method, which keeps each name unique in its scope, since C# forbids shadowing locals in nested blocks. In this file that runs up to address9.

Edge cases are mostly about wraparound and signedness. c.V0 - 27912 is uint arithmetic, so storing it in a uint local preserves the same wrapped value the read used. For the halfword loads the address is just c.V0, and the local simply snapshots it. I'm not changing how the halfword is extended into the register; that stays as ReadU16 into the uint register as it was. The block at line 236 sits inside a conditional branch. Declaring address1 there is fine as long as no sibling scope reuses the name, which the numbering avoids.

Other files need the same treatment wherever a load's destination equals its base. At least stage 2, stage 7 and stage 8 qualify, along with some standalone functions. A few loads elsewhere, such as ms.ReadU32(c.A1 - 22520u) into V1, don't alias and can stay. It is probably worth a quick scan of the rest of the project for the same pattern in Lb/Lbu and Lwl/Lwr variants, if they exist.

A test should enable Pgxp.CpuTracking and run one of these loads with base and destination the same. A case like lh v0, 0(v0) from a known table entry would do. It should then check that the tracker records the load at the original base address, not at the loaded value. A second test with distinct registers should confirm that behaviour there is unchanged.